Placing an outgoing call while a door call is still pending breaks the door call if the callee refuses. DTMF and EndCall then use the refused call's Call-ID instead of the door call's. A refused outgoing call should leave the pending door call usable.

Right now `Invite` stores the outgoing INVITE in `_InviteMessage` as soon as it is sent. That field is what DTMF and EndCall use for the dialog's Call-ID. It probably also holds a pending door call's INVITE at that moment, so any outgoing attempt overwrites it. If the callee refuses, the door call is left pointing at a dead Call-ID.

My fix is to adopt the INVITE as the dialog only once it is answered. I will assign `_InviteMessage = _LastSent` in the response handler, in the branch that ACKs an INVITE response. The surrounding condition is probably the success path, but I need to confirm that refusals never reach it. I also need to check that `_LastSent` is still the INVITE when the answer arrives, and not some later message. I will update the `Invite` doc comment to say only the answered INVITE is kept.

Tests should check two things. An outgoing call refused while a door call is pending must leave DTMF and EndCall on the door call's Call-ID. An answered outgoing call must switch them to its own Call-ID.